The Access 2013 assigned-unit preparation code is out of step with the plugin base library. Its PreInit steps (initAU, IsValidApplication, IsHtmlFileExist) still report success with the ReadyState value Ready. The assigned units, such as AU1x6101, test for Ok. A successful preparation therefore does not line up with what the callers expect as success. Every PreInit success path should report success in the same form the callers check for. The check that Access 2013 is installed should also look up its versioned ProgID the same way the rest of the component does.

Today each PreInit function in My.Component ends its happy path by building a new ReadyState with EnuReadyState.Ready. If something goes wrong, it drops into the WindowsApplicationException handlers. The callers chain these steps. They return early as soon as a state differs from the success value, and AU1x6101 already compares against EnuReadyState.OK. Since VB is case-insensitive, Ok is the success member the callers are converging on. If Ready is gone from the enum, this module probably does not compile. If Ready still exists but is a different value, a good run would be read as a failure and preparation would stop after the first step. Either way, success has to be expressed as Ok.

The fix is to return EnuReadyState.Ok from initAU, IsValidApplication and IsHtmlFileExist. The error paths stay as they are. I prefer this to adding a translation in each caller, because the enum is the contract and every caller should compare against one value. The callers in AU7x8211 and AU1x6616 need the same switch from Ready to Ok. AU1x6101 also needs its import pointed at the AssignedUnits.My.Component namespace, and its bare Component references qualified. That way My.Component and Client.Plugin.Base.Component no longer collide. Other PreInit, Init and InitComplete functions that return Ready probably need the same treatment, and I should search the project for any remaining EnuReadyState.Ready.

In IsValidApplication, the installation check currently calls System.Type.GetTypeFromProgID("Access.Application.15"). I want it to go through ComRegistry.ClassRegistry.GetTypeFromProgID so the ProgID lookup goes through the project's own registry helper. Before relying on it, I still need to confirm that this helper exists and returns Nothing for an unregistered ProgID, just as the framework call does. The Is Nothing branch that leads to General_Message_E depends on that.

A test should cover a few things. Each of the three functions should report Ok on its success path. The chained callers should continue past a step that returns Ok and stop on any other state. IsValidApplication should still take the General_Message_E path when the versioned Access ProgID is not registered.